This file uses cryptic local names that make the signing and card-detection code hard to follow. The PIN-code mapper is held in a variable called AP, and the driver helper is called ADExcBean. Other files in the project already call the same PIN mapper bramero_keypin. One catch block also keeps the exception only to copy its message into an unused local, which causes a compiler warning. I would like these names to be descriptive and consistent with the rest of the codebase, and the dead assignment gone. No behaviour should change.

Today three methods in this file create a BrameroPincode and run pfxPwd through GetPinCode, and one of them later calls renewPassword once SignDataByPFX has returned without throwing. The local holding that object is named AP, which says nothing about what it is. The card-detection block creates a BrameroDriver named ADExcBean just to call GetDriverInfoByDetectATR. Elsewhere in the project, the signing methods already use bramero_keypin for the same PIN mapper. The same pass is renaming other odd identifiers, such as aa, buffur, bjectData and rngp, so this file should follow the same convention.

The plan is a pure rename. AP becomes bramero_keypin in the three methods that build one, and ADExcBean becomes bramero. I choose bramero_keypin rather than a new name like pinMapper because matching the existing name lets a reader search for one identifier across files. Each rename stays inside its method's scope, and none of these methods appears to declare another local with the new name. I still need to check that the compiler agrees, since a clash would be a compile error rather than a silent change.

The catch block near the length computation is also cleaned up. It currently binds the exception as e and copies e.Message into String a, which nothing reads. Turning it into catch (Exception) with no variable keeps the same behaviour: every exception is swallowed and the method returns len, which the comment says is 0. The error messages stay untouched. I keep the catch itself because removing it would change what callers see, and that is not what this task is about.

Nothing else needs to change for this file to compile, because all uses of the old names sit inside the same blocks. The order of calls, GetPinCode before SaveTempPFX and renewPassword only after a successful sign, must stay exactly as it is. A test should pin this down: signing with a mapped PIN produces the same PKCS#7 hex as before. The length helper should still return 0 when its body throws. Driver detection should still reach progressSetValue(30) after detecting the ATR.